The compound-file digital signature code (signing, verifying, and reading a signer's certificate back) is written against the X509CertificateEx and X509CertificateExCollection types. The framework we build on does not provide them, so this part of System.IO.CompoundFile cannot build or be used. It should work with the standard X509Certificate2 and X509Certificate2Collection types instead. Callers pass an X509Certificate2 to Sign and get one back from GetX509Certificate. A document signed with a certificate from the current user's personal store should verify, with its signatures counted, after the file is reopened.

The XML signature processor takes X509CertificateEx in every place it handles a certificate. GetCertificate builds one from the signer's raw bytes and looks it up by thumbprint, with validOnly true, in an X509CertificateExCollection taken from the current user's "My" store. GetX509Certificate parses the KeyInfo node and takes the first entry of KeyInfoX509Data.Certificates, casting it to X509CertificateEx. The top of the signing path also keeps its cert in that type. The members used here have direct counterparts on X509Certificate2 and X509Certificate2Collection: a byte-array constructor, Thumbprint, Find with X509FindType and store Certificates. So the work is a type substitution with no change in behaviour.

I could add a using alias that maps the old name onto X509Certificate2. I'm not doing that, because the public signatures would then still carry a name callers cannot write. GetX509Certificate and DigitalSignatureManager.Sign are public, so they should name X509Certificate2 directly. The same rename runs through DigitalSignatureManager (PromptForSignature and both Sign overloads), DigitalSignature (GetX509Certificate, and the Verify path that calls cert.Verify()), and the processor interface. DigitalSignature's using of MS.Internal.Packaging can go. Separately, the manager recognises the Xml processor by looking for "WindowsBase" in the recorded processor name. Since Sign records the processor assembly's full name, that check should look for the executing assembly's own name instead.

One edge I need to confirm is the foreach over the ArrayList from KeyInfoX509Data.Certificates: the cast only holds if the framework fills that list with X509Certificate2 instances. I expect it does, but I'll check. The thumbprint lookup runs with validOnly true, which matters for tests. A test should create a self-signed RSA certificate with DigitalSignature key usage and add it to both the current user's My and Root stores so it validates. It should then sign two stream references in one call and one reference in another, close and reopen the root, and check that IsSigned is true and SignatureCount is 2. Finally it should remove the certificate from both stores.